In auto play, tapping the already-picked skill icon a second time clears the pick. Switching to a deck that lacks the saved skill also drops it, and switching back does not bring casting back. Auto play then stops casting skills and stalls. The pick should persist through repeat taps and deck changes, and casting should resume once the deck holding the picked skill is active again.

Today `SkillIcon.Select` toggles. A second tap calls `SetSelected(null)` and writes -1 under `Const.AutoUsedSkillIndexKey`. Separately, `AutoManager.SettingSkills` begins with `SetSelected(null)` and re-picks only when the saved index is in the new deck. So an empty deck leaves no pick. Player_AI probably waits on `selectedSkillIcon`, so a null pick stalls it. Once the key holds -1, returning to the original deck cannot restore anything. I make `Select` always pick and save the index. In `SettingSkills` I keep the current pick unless a slot matches the saved index.

Keeping the pick can leave it on an icon whose `Init(null)` just hid it. Today `Init` resets `isCool` to false for every icon, so auto play might try to cast a hidden, empty icon. I set `isCool = data == null` so hidden icons count as cooling and are never cast. The old test asserting that a second tap nulls the pick and writes -1 goes. The new test taps twice, switches to an empty deck and back, and checks that the icon is still picked. It also counts at least two casts, seen as cooldown fill rising.